The Catmull-Rom tangent on spatial track keys comes out wrong. Neighbours 4 units apart over 2 seconds should give a velocity of 2, but the code gives 8, so curves overshoot and speeds scale with key spacing. Also, saving a track to XML drops the tangent's multiplier, so a reloaded track behaves differently from the one that was saved.

Right now `TransformVelocity` takes the previous and subsequent keys' positions and multiplies their difference by `(timeSubsequent - timePrevious)`. A centred finite difference has to divide by the time span, not multiply by it. The doc comment repeats the mistake: neighbours at (0,0,0) and (4,0,0) at times 1 and 3 give (8,0,0), when a velocity should be (2,0,0). So the fix is to divide the position difference by the time span. Because the code multiplies the `Vector3d`, I write that as multiplying by `1.0 / (timeSubsequent - timePrevious)`. The result is still scaled by `multiplier`, and I correct the comment's example to match.

`WriteToXml` writes only the type attribute, so a non-default multiplier is lost on a round trip. I write `multiplier` with the "R" format and invariant culture, so the value reads back exactly and a comma-decimal locale can't corrupt it. I still need to check that the parse side reads that attribute. Tests should pin down the (2,0,0) example and a write-then-parse round trip that keeps a non-default multiplier.